Editing a device's SDOs in the property editor silently moves SDOs into the wrong slots. Suppose a device has SDOs in slots 0 and 2 and slot 1 is empty. After any edit in the SDO property, the SDO from slot 2 ends up in slot 1. The edit should change only what the user typed and leave every other SDO in its own slot, including the ones that come after an unused slot.

The property text is built by looping over the 128 SDO slots and calling GetCobIDForRSdo and GetCobIDForTSdo for each one. Any slot where both ids are -1 is skipped with a continue. The comment there says the format matches what SdosFromString parses, and the string it gets back has no gaps. Once the user edits the value and the string is parsed again, each SDO after an empty slot shifts down one slot. Pulling the gaps out of the text is what moves SDOs to other slots.

I could change the parser to take explicit slot numbers, but that changes the format the user sees and edits. Keeping the format and listing the empty slots is simpler. I find the last slot in use by walking back from 127 while both ids are -1. Then I list every slot up to that one, and each empty slot before it appears as (FFFFFFFF, FFFFFFFF). Empty slots after the last one in use are still left out, so a device with no SDOs, where last ends at -1, still gives an empty string. This probably relies on the parser reading FFFFFFFF as -1, which I still need to check in SdosFromString.

The test uses a node-5 device with an RSDO/TSDO pair in slot 0 and another in slot 2. It edits the property through TypeDescriptor, using the localized name from RM, and replaces 605 with 606. It then reads the device back from the BusInfoChanged event. The RSDO ids for slots 0 to 2 should be 0x606, -1 and 0x640, and the TSDO id in slot 2 should still be 0x5C0.